Several business-logic classes, including the full and supplementary health calculators, are cluttered with explicit casts that add nothing: values are cast to the type they already have, or to a base type only to reach a member they already expose. In the children lookup, every comparison of a relationship's kind is wrapped in a cast to the relationship enum. This makes already long lines hard to read and review. The code should read plainly, with no change in which partners are counted as children or in any other behaviour.

In two places this calculator builds its list of children from PartnerListe. A partner counts as a child when one of its Partnerbeziehung entries points at VN_ID, or at the PartnerID of getPartner() when there is one, and that entry's Art is Kind_03, Pflegekind_05 or Stiefkind_04. Each of the three comparisons first casts y.Art to BT_EnumPartnerbeziehungBasis. Elsewhere in the code Art is assigned enum members directly and compared with == without a cast, so the cast here is probably only noise and not a real conversion.

The existing y.Art != null guard stays. If Art is a nullable enum, as the null check suggests, the cast would throw on null, and the guard prevents that. Once the cast is gone, comparing Art with an enum member becomes a lifted comparison that is simply false for null. The guard then no longer does any work, but keeping it leaves the intent clear and the result the same. I am not touching the VN_ID / getPartner() part of the condition or the repeated getPartner() calls. Changing those would be a separate change with its own risks, and this one should stay a pure readability fix. I keep the surrounding formatting and indentation as they are.

The same cleanup goes through the other business-logic classes. It drops casts to BT_Partner, BT_Partnerrolle, BT_Geschaeftsvorgang, BT_Elementarprodukt and similar types where the expression already has a type that exposes the member. Each of those needs a check that the declared type really is the target type or a subtype. Otherwise removing the cast either fails to compile or binds to a different member. Where a cast was a downcast on a collection, for example the result of GetAnsprechpartner, I have to confirm the method's declared return type matches. If it did not, the cast would be doing real work.

A test should pin down the children selection. Partners linked as Kind_03, Pflegekind_05 or Stiefkind_04 to the policyholder or to the partner are included. Partners with other kinds are excluded, as are those whose Art is null or whose link points at an unrelated PartnerID. The result should be the same both with and without a partner.